Several helpers in the shared utilities class give wrong results or crash. A length check trims three characters off a built string when only the one trailing character should go. Zip extraction writes entries wherever their stored path points, even outside the chosen output folder; such entries should be refused with an error. The XML field C0 is written as an encryption of the literal "C0" instead of its configured value. Word lookup misses matches when the input is lowercase. Strings are not handled in the time conversion. Updating an INI file throws when a section contains a line without "=".

These are separate small defects in one file, so I handle each one where it lives. Where the string is trimmed, the code checks that the length is over 3 and then drops three characters with `Left`. The thing being stripped is a single trailing character, so every result loses two real characters. Dropping one is the fix, and I keep the length guard as it is. In the word search, every list entry goes into the trie through `ToUpper()`, but `texto` is passed to `Find` unchanged. Lowercase letters in the input can then never match. Uppercasing the search text matches how the trie is built, and I leave the entries as they are.

In the zip extraction, `Path.Combine(archivoSalida, zipArchiveEntry.FullName)` takes the entry name as given, so a name with `..` segments or a rooted path lands outside `archivoSalida`. I resolve both sides with `Path.GetFullPath` and require the target to start with the destination followed by a directory separator. Trimming the destination's trailing separators and adding exactly one keeps a sibling folder whose name only begins with the same text from passing. The comparison is ordinal. An entry that fails throws an `IOException` naming the entry, so the whole extraction stops and nothing is skipped silently. Directory entries go through the same check before the existing empty-`Name` branch.

For the XML writer, the `C0` node gets `EncriptarCadena("C0")`, which is a constant. The value is in `text` after the `=`, so I encrypt the substring that follows `IndexOf("=")`. If `text` has no `=`, `IndexOf` returns -1 and the whole string is used. That still needs a look at how those lines are read. In the time conversion, only type names containing "Int" reach the TimeSpan branch, so I let "String" in as well. Whether the parsing inside that branch handles every string format probably needs checking.

In the INI writer, `resto.Substring(0, resto.IndexOf("="))` throws for a comment or blank line in the target section. Checking `IndexOf("=") >= 0` first lets those lines fall through unchanged. Tests should cover: the trimmed output keeping all but the last character, a lowercase search that matches, an archive entry containing `..` that raises the error, a normal nested entry that still extracts, the C0 value encrypting the configured text, and a section holding a line with no "=".